The command that walks each player folder builds broken mentions and file paths. It uses the directory object itself where the player id is needed, which can yield a full path instead of the folder name. Mentions should show the player, and the TotalPoints and month files should load.

For each folder returned by di.GetDirectories(), the loop joins the DirectoryInfo object straight into strings. It does this for the "<@...>" mention and for the month and TotalPoints paths under VariableStorage.PlayerDirectory. That relies on DirectoryInfo.ToString(), which probably returns the full path on the runtime we now target, not just the folder name. If so, the mention is malformed and PlayerDirectory ends up prefixed to an absolute path, so File.ReadAllText(tfile) fails or reads the wrong file.

The fix is to use dirdir.Name, the bare folder name, which is the player id, everywhere in this loop. I could rebuild paths from dirdir.FullName instead, but the mention needs the id anyway, so Name keeps it consistent. Other modules have the same join with FileInfo and need .Name too, alongside the Discord.Net API updates there. A test should check that the mention string and both paths contain only the folder name.